The Four Hills event test plays the whole tournament, from the GameMode screen through every hill scene, the HillResults screens and the PointsSummary scene, but no jump in it is ever a real one. Each jump is ended by the jumper's own end path. So the test never shows that a player who taps to start and pushes off can fly, land and continue into the event's flow. At least one jump in the run should be played as a player would, while the rest stay fast and keep known scores.

Today PlayFourHills calls Jump() for every hill and round. Jump() ends the jump the way the jumper ends it: it awards points and then raises LevelManager.LevelCompleted. That makes every scene transition predictable. It also means the hill scene's real input-to-landing path never runs inside the event. The header comment even says the jump itself belongs to the hill scene's tests, so a break in handing control back from a real landing to the event would go unnoticed.

I'll add a RealJump helper that does what a player does. It runs a frame, clicks TapToStartButton, taps to push off, and then steps frames until the game stops its clock by setting Time.timeScale to 0. After that it clicks ContinueButton and runs 0.1 s. The loop is capped at 3600 frames so a jump that never lands can't hang the test. That gives plenty of room for the roughly 20 s of flight, though I assume a frame here is about 1/60 s. If the cap is hit, the ContinueButton click will probably fail, which still surfaces the problem.

I'll use the real jump only for the first hill and round (hill + round == 0), which is the first warm-up jump. Its score is probably never shown on HillResults, because that check only runs when round > 0. Leaving all the other jumps scripted keeps the test fast and keeps the score assertions deterministic. The test should pin down that after the real jump the flow still reaches the next hill scene and, in the end, the summary. I'll also update the header comment to describe this.